The batch spend limit check in the card authorization path copies the parsed limit into a redundant local before comparing. It is a small readability cleanup. The approve/decline decision must behave exactly the same as it does today.

Right now the code parses Settings.Default.MaxCCBatchSpend into `value` with double.TryParse. It then copies it into `maxValue` and compares that copy against the user's existing batch spend plus the current batchTrans.TotalPrice, cast to double. If the limit is smaller, authArgs.Status becomes Declined. The copy adds nothing. It is assigned once, never changed, and read only in that one comparison. So I will compare against `value` directly and drop the local.

The behaviour stays identical. The comparison is still strict less-than, so a spend exactly equal to the limit is still approved. Null TotalPrice values still count as zero. An empty or unparseable setting still skips the check. Nothing else needs to change. A test should pin the boundary: spend equal to the limit is approved, one unit over is declined, and a blank setting is never declined by this check.